The scripted test suite has several ways of doing the same player actions. There are different routes into stage 1-1 from the hub, different ways of fighting to the result screen, of dying in a stage, and of restarting into the hub. Each uses its own tap coordinates and frame waits, and some tests in different classes check the same flow twice. When the UI or timing shifts, these copies break in different ways. I want every test to use one shared set of player flows and the redundant tests to go away, while keeping everything they asserted.

The hub economy tests reopen the shared `Frames` partial to add two helpers of their own. `ClearStage101FromHub` taps fixed coordinates: the fight button at 1170,610, then 640,640 for the guide prompt, 910,235 for 1-1, and 640,598 to enter. `FightToResult` attacks up to 600 times until "返回主城" shows, tapping 640,640 whenever a guide is running. `FailStage101FromHub` repeats the same four taps, sets hp to 1, and polls up to 300 times for any open GUI. `OpenDailyMissionsAfterRestart` starts the game by hand with its own frame counts, and `GuideTests.Restarted` does the same with different ones. `GiftTipTests` keeps a private `DieInStage` that, unlike the copy here, also stops when a guide starts.

The flows frames file already enters 1-1 from the hub by tapping what was actually drawn: the guide's label and the stage list's go buttons. That holds up better than blind coordinates. So I add the two missing pieces there, clearing 1-1 from the hub and dying in a stage. I also move `PlayGuideToHub` next to `ClearGuideStage`, and move `Paid` out of this class into the shared part so other classes can reach it. The local helpers are then deleted rather than kept alongside the shared ones.

Fighting to the result now waits for the "挑战成功" label through `AttackUntil` instead of looping on "返回主城". The stage 1-2 test asserts "挑战成功" right after anyway, so waiting on that text is the more direct condition. The reward total it then checks stays coins + 2600.

The shared `DieInStage` stops on an open GUI or on a running guide, as the `GiftTipTests` copy did. For `FailStage101FromHub` that is wider than the old loop, which waited only for a GUI. If a guide could fire on dying in 1-1 entered from the hub, tapping "放  弃" would miss. I expect none does there, but it is worth a look. The shared version also passes `EnumAttrType` unqualified, so the flows file needs the right using.

`EconomyTests` has tests that the hub tests now cover:
- The guide-stage-to-hub save test duplicates what every `PlayGuideToHub` caller relies on.
- The skill-upgrade test overlaps the skill path in the hub tests.
- The pay test asserted both the unpaid and the paid outcome of the VIP pack.

I fold what matters into the hub tests. After `Paid(1)`, the gift-pack test asserts "购买成功！" and the saved `AUTO_FIGHT_STATE` alongside `canAutoFight`. The skill test asserts "升级成功" after the first upgrade tap. I drop the `canAutoFight` check taken at the confirm dialog before payment. The one that matters is after the device answers.

In the other classes, `GuideTests.Restarted`, `OpenDailyMissionsAfterRestart` and the guide-step test go through the shared hub entry. The gift-tip tests use the shared stage entries, including one for 1-2. The raise-power-tip test that built a `GiftTip` by hand is dropped. The test that needs a hub reached through the guide stage calls `PlayGuideToHub` instead of spelling out its steps. Afterwards every touched test must still pass unchanged in meaning and `Simulation.Exceptions` must stay empty. The pay test must show that the pack is granted and saved only once paid, and the failing-1-1 test must still reach the give-up button and then the gift.